Full-screen tabbed pages show the tabs' content in a swipeable pager, but there is no visible tab strip. Users cannot see which tabs exist, what they are called, or which one is open. They can only swipe blindly between pages. We want a row of titled tabs above the pager. Tapping a tab should open its page, and the highlighted tab should follow whatever page the pager is on. Some page view models should be able to hide the strip through their ShowTabBar setting. The strip should stay correct as the set of tabs changes.

Right now the base full-screen tabbed fragment inflates the tabbed_page layout and builds a single ViewPager2Adapter over the TabbedPage_Pager view, with no strip. In CreateBindings it binds the adapter's TabViewModels to the view model's TabViewModelCollection, then SelectedTabViewModel, in that order, so the selection can be found among the tabs. OnLayoutDestroy disposes that adapter. Nothing on the page lists the tabs. That is the whole gap. The layout needs a TabLayout, TabbedPage_Tabs, placed above the pager. I still need to check the layout file for it.

I'll pair the TabLayout with a small TabLayoutAdapter in the ViewPager controls namespace. It takes the tab layout, the pager and the pager adapter. Its TabViewModels setter subscribes to INotifyCollectionChanged and rebuilds the tabs from each Title. I considered Material's TabLayoutMediator, which the pager setup seems to invite. I'm not using it because the pager adapter already owns the selected tab view model and raises SelectedTabViewModelChanged. Following that event keeps one source of truth for the selection. It also avoids relying on the mediator's own idea of pages and titles. Tapping a tab calls SetCurrentItem on the pager with no smooth scroll. The pager adapter then updates the selection, presumably through its page callback; I should confirm it does.

The main edge case is the feedback loop. Rebuilding the tabs with RemoveAllTabs and AddTab, passing true for the selected one, fires TabSelected. That would push the pager back to the wrong position mid-rebuild. An _isRefreshing guard makes OnTabSelected ignore those calls. A null or cleared collection simply leaves the strip empty. Disposal sets TabViewModels to null, which unhooks the collection, and removes both event handlers. The fragment disposes the tab adapter before the pager adapter, since the tab adapter listens to it. The strip's visibility is bound to ShowTabBar, so ITabbedPageViewModel needs that property. A BindVisibility extension is also needed, probably from the Extensions namespace.

Tests should check that the tab titles and their order match the collection. Adding or removing a tab view model should rebuild the strip. A selection change in the pager should highlight the matching tab without moving the pager. Tapping a tab should set the pager's current item to that position. Setting ShowTabBar to false should hide the strip.